When the scanners wrapper is disposed or finalized, it releases the COM scanners object, but its event subscription stays registered. The COM server can keep a reference to our sink or fire events into a dead wrapper. Disposal should cleanly end that event subscription first.

Right now the cleanup path takes `pInterface` and, if it is non-null, simply calls `Marshal.ReleaseComObject` on it. The class keeps a cookie, `iCookieIScannersEvents`, from advising on the `IScannersEvents` connection point. Probably it is set wherever the class hooks up events, but nothing in this path ever unadvises it. So the server's connection point keeps a reference to our sink after we drop our side. That can keep objects alive and let callbacks reach a disposed wrapper.

Before releasing `p`, I'll check whether the cookie is nonzero. If so, I cast `p` to `IConnectionPointContainer`, find the point for `typeof(IScannersEvents).GUID`, call `Unadvise` with the cookie, and release the point. Cleanup can run during finalization, or after the server has gone away. So I wrap this in a catch-all and reset the cookie to zero either way, so a second pass doesn't retry. Whatever code advises probably needs a look to confirm it stores the cookie in this field. A test should check that after disposal, the cookie is zero and the server reports no remaining sinks.